Several editing commands in the sheet designer misbehave. "Delete special cell" wipes every mark on the selected cells (data zone, formula, sign and so on), when only the time and drop-down settings should go. Pasting an image from the clipboard can fail, pasting from an empty clipboard or cutting an empty cell can throw, and cutting a multi-cell selection can clear the wrong cell. After a failed save on sheet switch, the sheet is still treated as saved. Dialogs are never released. These commands should behave predictably and keep unrelated design work intact.

`DeleteSpecialCell` calls `RemoveSheetTagItems` on each cell of the selection, and that drops the whole tag. The doc comment even admits that data zone, formula and sign marks disappear with it. The command's purpose is to undo a special cell kind, so I want it to remove only the `@SPECIALTIMECELL` and `@SPECIALDOWNLISTCELL` items, one `RemoveSheetTagItem` call each, and then reset the cell type as it does now. The matching static helper in the other file gets the same narrowing and also removes `@CHARTWIZARD`. I am not adding the chart tag here. I am only fixing the over-deletion for the time and drop-down kinds this method deals with.

`ToolBarPasteMethod` fails in two ways. It indexes `Formats[0]` without checking whether there are any formats, so an empty clipboard throws. On the image path it casts the first-format data to `byte[]` and builds a `MemoryStream` from it. The first format for an image is often not a byte array, so the cast yields null and the stream constructor throws. The simplest reliable source is `Clipboard.GetImage()`. I will copy it into a new `Bitmap`, so the cell owns its pixels, and dispose the clipboard image in the existing finally block. I am not decoding formats by hand because the framework already knows how to hand back an image. If there are no formats, the method simply returns.

`ToolBarCutMethod` passes the old value straight to `Clipboard.SetDataObject`. When the cell was empty, that value is null and the call throws. I will return early in that case. The cell is cleared before the check, which is harmless because it was already null. In the tag-aware cut further down, the value and tag are read from the selection's top-left cell (x, y), but the clear goes to `ActiveCell`. The comment notes this only coincides when the active cell is that corner. I will clear `Cells[x, y]` so the cut removes exactly what it copied.

`Cell_ActiveSheetChanging` ignores the result of `SaveSheet` and sets `_isSheetChanged` false anyway, so a failed save silently loses the dirty state. I will clear the flag only when `SaveSheet` returns 1, which this handler will treat as success. The "No" branch is currently empty, so the flag stays set and the same prompt probably returns on every later switch. Declining should count as an answer, so I will clear the flag there as well. The field's doc comment has to mention that case.

The modal dialogs are shown with `ShowDialog` and never disposed, so each use leaves a form's handles behind until finalization. These are the value-list and time-format dialogs, `frmSA`, `dlg` after the save prompt, and `DlgAddExpression`. I will call `Dispose` on every exit path, including the early returns on non-OK results. I will dispose only after the last read of properties such as `dialog.Values` or `dialog.Value`. A `using` block would be tidier. I am keeping explicit calls so the control flow of these methods stays as it is. One caveat is that in the super-action handler the dispose sits inside the try, so an exception there skips it.

Tests should check several behaviours. Delete-special on a cell carrying a time tag plus a formula or data-zone tag should leave the other tag. Pasting an image should put a `Bitmap` in the active cell, and pasting from an empty clipboard should be a no-op. Cutting an empty cell should not throw. A multi-cell cut with the active cell off the corner should clear (x, y) and not the active cell. When `SaveSheet` returns anything but 1 on a sheet switch, `_isSheetChanged` should stay true. Answering No should clear it.